The GCHandle helpers and shutdown-registration methods in Module1 are harder to read than they should be. Each handle getter builds its GCHandle in three steps, going through an `nint` local and a separate GCHandle local. The part-copy routines declare an `intPtr` and assign it later. Several calls carry pointer or function-pointer casts that add nothing. I want these methods to read as plain, direct C# so reviewers can see what each one does at a glance. Behaviour must not change at all: the same exceptions, the same handle ownership and the same shutdown registrations.

Today every getter that turns a stored slot back into a managed object does the same three things. `GetModelObjectFromHandle`, its twin further down, `GetPartFromHandle`, `ResolvePart` and the Model getter each read the slot as a `long`, wrap it in `new IntPtr`, and store the result in an `nint` called `handle`. They then convert that to a GCHandle stored in `gCHandle`, and finally cast `gCHandle.Target` to the wanted type. The two copy routines for parts, `CopyAssignPart` and the one that follows it, work the same way. They first declare a `System.IntPtr intPtr` without a value, fill it in later with `GCHandle.Alloc`, and write it back into the destination slot. The intermediate `nint` is noise, and the separate declaration of `intPtr` hides the fact that it is assigned only once.

My plan is to fold the first two steps into one expression. The GCHandle comes straight from `(GCHandle)new IntPtr(*(long*)a)`, and I name that local `handle`, since it really is the handle now. In the copy routines I declare `intPtr` and give it its value in the same statement. The explicit IntPtr-to-GCHandle conversion is the same operation as before, just without a named stop on the way. So a zero slot still throws InvalidOperationException, and a target of the wrong type still throws InvalidCastException at the cast. The comments above these methods describe exactly that, and they stay accurate without edits. The copy routines still allocate a fresh, independent GCHandle to the source's target. Each side still owns and frees its own handle.

I considered pulling the repeated read-and-convert sequence into one shared helper, since the code clearly repeats it. I am leaving that for now. These methods carry attributes such as `SecuritySafeCritical` and are probably called from generated interop code, so changing their shape or call graph goes beyond a readability pass. Doing it inline keeps each method's signature and body self-contained.

The remaining casts are redundant. In the routine that tests `(flags & 1)`, `a` is passed to `@delete` and returned as `(void*)a`. C# converts any pointer type to `void*` implicitly, so both casts can go. In `RegisterShutdownHook`, `RegisterScriptingRootExit` and `RegisterWindowExit`, the `(delegate*<void>)` cast on `&ShutdownHook`, `&ScriptingRootExit` and `&WindowExit` can go because the address-of a method group converts to the parameter's function-pointer type. This relies on `_atexit_m` taking a `delegate*<void>` and having no competing overload that would make the call ambiguous. I still need to look at its declaration before relying on that. The compiler will tell me either way. Each call still adds one more registration, as the comments say.

Nothing outside these bodies should need to change. No signature, parameter or return type moves. I should rebuild to confirm that `nint` and `IntPtr` resolve the same way for this project's language version, and that the function-pointer conversions compile cleanly.

Tests should pin down behaviour rather than form. A non-zero slot holding a handle to a Part should resolve to that same Part through both `GetPartFromHandle` and `ResolvePart`, and the same holds for the ModelObject and Model getters. A zero slot should throw InvalidOperationException. A handle whose target has another type should throw InvalidCastException. After a copy, the destination slot should hold a different handle value from the source while pointing at the same target, and freeing one should leave the other usable. The routine that tests the low flag bit should hand back the same pointer it received.